The combat test helpers can only build plain damageables. They cannot stand up a real AI creature with its ECS entity, because nothing provides a default entity world or a current zone. Tests need to spawn actual creatures, for example to check that a killed creature announces its death with its id and config. They also need that setup torn down afterwards, so later tests start clean.

Right now the static Combat helper tracks the Unity objects it made in s_made. Its cleanup destroys them and then clears the test event bus. Spawning a creature the way a zone spawner does needs two things. One is Unity.Entities.World.DefaultGameObjectInjectionWorld, so the entity config can create an entity and ECS can add components. The other is a current zone on ZoneManager.Instance. Neither exists in a bare test run. I'll add a public helper that creates a world only if the default one is null, and sets a fresh Zone instance only if CurrentZone is null. Creature spawning will call it.

The edge case is ownership. If something else already provided a world or zone, for example a play-mode setup or an earlier fixture, cleanup must not tear it down. So I record in two static flags whether this helper created each one. Cleanup calls ECS.DestroyWorld and SetZone(null) only when the matching flag is set, then resets the flag. I assume ECS.DestroyWorld disposes the default world and clears it, so the next World call builds a fresh one. That still needs a look. Cleanup destroys the made objects before the world, so creature components go first.

The death test pins this down. A spawned creature is killed, and exactly one death event must arrive carrying the given UniqueId and the creature's config. The log must contain no exceptions.